In single-selection mode the object selection box puts a null into its selected objects whenever nothing is selected or the chosen item isn't a persistent object. Callers then see one null entry instead of an empty selection. Worse, in single mode the hosting dialog closes with OK even when there is no real pick. Nothing selected should mean an empty selection, and the dialog should not accept it.

Right now `selectableObjectsBox_SelectedIndexChanged` clears `selectedObjects` and then always adds `selectableObjectsBox.SelectedItem as Persistent`. That cast yields null for an index of -1 or for a non-Persistent item, so `SelectedObjects` holds one null and `Count > 0` is true. I could filter nulls where the list is read, but the list is what callers consume, so the cleaner fix is never to store the null. I'll cast into a local and add it only when it is non-null, and I'll update the comment to match.

The same false count reaches the single-mode path further down. After the add, `removeButton.Enabled` uses `selectedObjects.Count > 0`, and then the `DialogContainer` gets `SetDialogResult(..., ModalResult.Positive)` unconditionally. With the list now possibly empty, I'll gate the dialog result on `selectedObjects.Count > 0` so an empty pick doesn't accept the dialog. A test should bind a list with items and check that `SelectedObjects.Single()` is the first item. It should then set `SelectedIndex` to -1 and assert the selection is empty.